When background proofreading finishes a document with a long file name, the window's tray notice about it should still appear, and the task should count as done. Today a throw while showing that notice marks the whole proofreading task as failed.

Background proofreading calls the window's private ShowNotifyProofRead with a title and a message when a task ends. Anything that throws there turns a finished task into a failed one. A message that carries a long document name plus the Chinese completion text is the likely trigger. My guess is that the text, or part of it, goes into a NotifyIcon property with a length limit, but I still need to check how the method uses the notifyIcon field. No other code file changes here, so the test must pin behaviour the method has to keep.

A full MainForm_New is expensive and drags in UI startup. So the test makes an uninitialized instance with FormatterServices.GetUninitializedObject, sets only the private notifyIcon field to a disposable NotifyIcon, and calls ShowNotifyProofRead through reflection with "后台校对" and a realistic long .docx name. The test pins one thing: the call returns without an exception. If the method needs any other field, the test will show it.